When a part is dragged, the snap target is built by adding the mouse-hit point and the ground/plane offset, which puts the part in the wrong place. It should use the hit point when the ray hits a part, and the ground/plane point otherwise. The snapping tests must keep covering the hit case.

Today `getTransformToSnapIn` sets the dragged part's intended origin to `endPointPos + worldAdditionalOffset`, and its third flag is a `checkCollision` switch. These tests pass `true` there, with the hit at (3, 5, 2) and a zero offset, so the sum is just the hit point. I am changing the flag to mean "the ray hit no part" (`notCollided`). The intended origin then becomes `worldAdditionalOffset` when the flag is true and `endPointPos` when it is false. Left as they are, these calls would drop (3, 5, 2) and aim at the zero offset instead. The positive test would then pass only by accident, and the negative test would probably snap when it should not.

So each call here passes `false`, to say the ray hit a part at (3, 5, 2). That keeps the tests meaning what they did. The integration test that snaps at (3, -30, -2) needs the same switch. The tests should pin down two things. A hit within snap range lands the origin on the stud at zero. With no matching point, the call returns false.